Sales-document conversion and posting use enum names that no longer match the shared document and stock-movement vocabulary. Converting a quote or order to an invoice, and issuing stock for a sales document, should use the same document type and movement kind as the rest of the sales flow, so reports and stock history line up.

Right now SalesDocumentService checks `target == DocumentType.Invoice` when deciding whether a conversion posts a real sale and marks the source converted. When it issues stock for a document's lines, it tags the movements `StockMovementType.SaleIssue`. Lines for missing products or for products with TrackStock off are skipped. The other services are moving to a common naming scheme. SalesService now issues with `StockMovementType.SaleOut` and numbers payments with `DocumentType.PaymentIn`. Purchases use `PurchaseEntry` and `PurchaseIn`. So this file has to compare against `DocumentType.SalesInvoice` and issue with `SaleOut` too, or it probably stops compiling once the old members are gone. If the old members stayed, sales-document issues would be tagged differently from POS sales.

I am only renaming. The skip condition and the branch logic stay as they are. Other places that switch on the old names, such as the UI, sync code or stored enum values, still need a look. A test should check two things. Converting to `SalesInvoice` takes the posting branch. Tracked lines produce `SaleOut` movements, and untracked or missing products produce none.